The muxer definitions use PascalCase-style names for their default codecs, such as Rawvideo, Opus and Pcm_s24be. Those names no longer match the VideoMediaTypes and AudioMediaTypes enums, which now use ffmpeg's lowercase codec names. The muxers need to use the current enum names so they compile and report the same default codecs. The old base-features import, which is no longer needed, should also be dropped.

In this muxer, ConstVideoCodec is built as a nullable VideoMediaTypes holding Rawvideo, and ConstAudioCodec as a nullable AudioMediaTypes holding Opus. ConstSubtitleCodec stays null through new(). The related muxers and the new MuxerBase suggest the enums in Emby.Media.Model.Enums now spell their members like ffmpeg's codec identifiers (rawvideo, opus, pcm_s24be, mpeg2video). The capitalised members are probably gone, so this file no longer compiles. I could keep aliases on the enum or map names at runtime. Renaming the references keeps one spelling that matches the ffmpeg names, so I rename them: Rawvideo becomes rawvideo and Opus becomes opus. Nothing else about the defaults changes. The using for Emby.Ffmpeg.Model.Features.Base is probably unused now that the muxer base lives under Features.Muxers, so I remove it.

The same renaming is needed in every muxer, including cases with odd casing like Pcm_S16Le, which becomes pcm_s16le. A test should check that this muxer reports rawvideo as its video default, opus as its audio default and no subtitle default, and that it has no extensions.